The client source files have built up many `using` directives that nothing in the file references. Examples are Carpa.Formula, Carpa.Json, the Carpa.Silverlight.Windows namespaces and CarpaClient.Hi. This clutter hides the real dependencies of files like the QP_BInteAnsiAction report pager. It also slows down review and refactoring. The files should import only the namespaces they actually use.

The QP_BInteAnsiAction file, a ReportBasePager over QP_BInteAnsiForm and QP_BInteAnsiServiceProxy, imports a long list of namespaces. Several of them look unused in its body. These include Carpa.Formula, Carpa.Json, Carpa.Silverlight.Resources, Carpa.Silverlight.Controls.Ext, Galbenia.Windows.Handlers, Galbenia.Windows.Configuration, CarpaClient.Hi, CarpaClient.Account.Actions, and inside the namespace block Carpa.Silverlight.Windows.Controls.Chrome. I plan to keep the ones the class probably relies on: Galbenia.Windows.Gaml, CarpaClient.Plug, the QP.Stat proxy, CarpaClient.Account, CarpaClient.Utils, CarpaClient.Base and System.IO. The same cleanup applies to the other client files in this pass.

The risk is that a removed namespace still supplies an extension method, an attribute, or a type the compiler resolves without an obvious textual mention. Before pruning I need to check each one that way. Ambiguities could also change, because removing one namespace may make a name like Button resolve differently. The real test is that the project still compiles with identical resolution and the report behaves as before. This is purely an import cleanup with no logic changes.